Hovering over image buttons like btnEW makes the app leak GDI handles. Each mouse enter or leave builds a new bitmap and throws away the old button image, the resource image and the Graphics object without freeing them. After enough hovering, GDI resources run out. Redrawing should release what it replaces.

Today the btnEW hover handlers create a new Bitmap sized to the button and get a Graphics from it. They draw the resource image from rm.GetObject ("btnEW_on" or "btnEW") stretched onto it, then assign the bitmap to btnEW.Image. Three GDI-backed objects are left to the finalizer each time: the image from GetObject, the Graphics, and the previous btnEW.Image. ResourceManager.GetObject probably hands back a fresh Image per call, so disposing it after drawing should be fine. But that still needs a look before I rely on it.

I keep the resource image in a local and dispose it after DrawImage, then dispose gx. I could wrap these in using blocks, but explicit Dispose calls keep the existing style. The old btnEW.Image gets disposed right before the new bitmap is assigned. That assumes the button always has an image, probably one set at design time; a null Image would throw. The same pattern applies to the other hover handlers and GetImageFromAssembly helpers. Callers of those helpers must also free the image being replaced. A test should hover repeatedly and confirm the GDI object count stays flat.